Sheet rows that set NpcType to mine, hide, item or door should produce simple NPC entities when a scene is populated. Collection and teleport should keep working under either spelling a sheet uses. Today these names are not recognised, so those NPCs are not created as simple NPCs.

Right now the switch parses npcEntitySheet.NpcType with Enum.Parse into SimpleNpcType. It creates an EntityType.SimpleNpc entity for Teleport, Collection, EnterDgTp, LeaveDgTp, EnterWildTp, DynamicPlace and ClimbTower. The simple NPC kinds are really mine, hide, collection, item, teleport and door, and sheets name them with eSNT_ names. SimpleNpcType is gaining those names. eSNT_Collection and eSNT_Teleport alias the existing Collection and Teleport values. Mine, hide, item and door get 10 to 13, after Unknown.

The case labels should be the six eSNT_ names. I can't keep Collection and Teleport next to their aliases because the duplicate constants would not compile. Keying on the shared values means a sheet saying "Collection" or "eSNT_Collection" hits the same branch. The five dungeon, wild, dynamic-place and tower types stop matching this case. I still need to check what the rest of the switch does with them. Enum.Parse throws on a name that is not a member, so the sheet data should be checked for stray spellings. A test should confirm that each eSNT_ name and the old Collection/Teleport names all yield a SimpleNpc entity.